Dropdowns built through the base controller's generic select-list helper keep whatever order the source list arrives in. Some screens need their options sorted alphabetically by the displayed text so users can find entries quickly. Existing callers must behave exactly as they do today.

Today the generic CargarSelectList<T> wraps the list in a SelectList using valueField and textField. It then hands the result to the private overload, which optionally prepends the "select", "all" or "none" items. The order is exactly the order of the incoming list, so a caller wanting alphabetical options has to sort its source data by a property named as a string. That is awkward with reflection-based field names. I'll add an optional boolean parameter that defaults to false and goes last, so every existing call site compiles and behaves the same. When it is true, I order the SelectListItems by Text and materialize them before passing them to the private overload.

Sorting after the SelectList is built means I sort on the rendered text and don't have to reflect on textField myself. It also keeps the helper items, which the private overload adds, in their usual position rather than mixed into the alphabetical order. OrderBy uses the default string comparer, which is probably culture-sensitive. Null text values sort first. A test should check that the option order is alphabetical with the flag on, that it is unchanged with the flag off, and that the extra items still sit where they do today.